The log levels are named inconsistently across the project. The cache code logs with names like Exceptn and Informn, while other parts use Error, Warn or Mandatory. These do not match a single shared set of levels, so the code no longer agrees on how to say "this is an error" or "this is information". I want the cache code to use the same level names as the rest of the application: Errors, Warnings, Info and Debug. Filtering by severity should then behave the same everywhere, and the project should build again against the shared level definitions.

In the Cache class, every call to LogMessage, and to LogTools.LogMessage, passes its severity as the third argument. Most of these calls use LogLevelEnum.Exceptn. That covers UpdateCacheWithFileInfos, RefreshList, StartMonitorUpdate, processDataTable, SetDataRow, ReadDocumentData, UpdateCacheRecord, and the cache load and save paths. AddInformation also logs its separator line and its start message with LogLevelEnum.Informn. Debug calls already use LogLevelEnum.Debug, and those stay as they are.

The shared log level enum is being settled on one vocabulary: Errors, Warnings, Info and Debug. The panel code elsewhere is moving from Error to Errors, from Warn to Warnings, and from Mandatory to Debug. Exceptn and Informn are probably not part of that vocabulary, so the cache file has to follow. Otherwise it will no longer compile, or it will go on using names that mean something different from the rest of the application.

I am mapping the names one to one. Exceptn becomes Errors and Informn becomes Info, and nothing else changes. It is tempting to re-grade some of these calls while I am in the file. Several Exceptn calls are not errors at all: the RefreshList parameter trace, "processDataTable" on every 5000 ms timer tick, "Timer erstellen OK.", the totalTasks and percentage line, and "Aus CacheRecordList entfernt". Debug or Info would suit them better. But changing severities alters what shows up at a given log threshold, and that deserves its own decision. It should not be folded into a rename. So I keep the severity each call had, and I leave the noisy ones as a separate follow-up.

I need to check one edge case: where Errors sits in the threshold order compared with where Exceptn sat. If Exceptn was treated as more severe than an ordinary error, then a filter set to show only the most severe messages may now drop these lines, or show more alongside them. I also need to confirm how LogMessage compares levels before I rely on that. The calls inside nested Try/Catch blocks, which guard the logging itself in the cache load and save paths, keep their structure. Only the level argument changes, so their swallow-on-failure behaviour stays the same.

Beyond this file, I should search the rest of the project for any remaining uses of Exceptn, Informn, Error, Warn or Mandatory on LogLevelEnum. The panel files are being converted the same way. Any leftover usage would either break the build or keep the old meanings alive. The Messaging module's ShowError and ShowErrBox call LogTools.LogMessage with no level argument, so they rely on its default. I still need to check which level that default is after the rename.

For tests, the main guarantee is that the project compiles with no references left to the retired names. Beyond that, a test with the log threshold set to Errors should see a cache failure, for example a missing file in ReadDocumentData. It should see the "Existiert nicht" message written. With the threshold at Info, it should also see the AddInformation start message. With the threshold above Info, it should not see that message. That pins down that Exceptn and Informn landed on the intended levels rather than somewhere unexpected.